When an owner entity that already exists is saved with a newly added account or counter, the new child is not inserted by the cascade. This applies to counters added to an account as well. Saving the owner should persist new children and stamp existing ones, so nothing silently goes missing.

Today the owner's OnSave loops over Accounts and Counters and calls OnSave on every child, whether or not the child is new. The account's OnSave does the same for its Counters. As the code's own contract puts it, the cascade inserts a child only while that child is not marked saved. Calling OnSave on a new child probably marks it saved, so the cascade then skips the insert. I could change how the cascade or the interceptor checks saved state, but the rule that belongs in the entity is simpler: an owner should only stamp children that IsSaved() reports as saved.

A new child still needs an id up front, because NHibernate takes the assigned id before the interceptor runs. So for a new child I only call GenerateIdIfEmpty. A new account's own OnSave is not called, so its counters would get no ids. I have to recurse into them. Both owners should share one static helper, so the account's OnSave uses the same path.

A test should save an existing owner that has a new account with new counters and an existing child. It should check that all of them are inserted with ids and that the existing child is stamped.